The online-help path test stores and expects a fixed Unix-style absolute path outside the test area. That makes it depend on one platform's path format and hides whether a real, platform-native path, possibly with mixed case, round-trips unchanged. The test should use a help file location under the test root and still expect an exact match, or empty when the key is missing.

Right now CreateOnlineHelpPath_ReadsReleaseValueOrEmpty writes the literal "/opt/help/index.html" under SOFTWARE\torneTec\Help through the registry emulator. It then asserts that PCmnDsConfiguration.CreateOnlineHelpPath returns that exact string for the release GUID, and an empty string for SOFTWARE\torneTec\NoHelp. That literal only looks like a real path on one platform and sits outside the tree the tests own. It is a weak check that a genuine path, with OS-native separators and whatever casing TestRoot.Path has, comes back untouched.

I'll build the value once with Path.Combine(TestRoot.Path, "help", "index.html") and use that variable in both the SetValue call and the equality assertion. That keeps the two from drifting and needs a System.IO using. The file itself doesn't need to exist, because the test only checks the stored string. The empty-string case for the missing NoHelp key stays exactly as it is. I'm also reworking the emulator so it keeps the store path's case and resolves relative paths, which makes an exact round trip of a mixed-case path worth pinning. Whether CreateOnlineHelpPath touches the value at all still needs a look, but the assertion requires it to come back identical.